The bevel gear calculation still refers to tooth-form and depthwise-taper enum members that no longer match the type model. The model now uses one naming scheme: ISO23509 for the standard, Straight for the straight tooth form, Nominal for tolerances off. This file still checks Orthobevel and BevelDepthwiseTaperType.Uniform. It should use the current names so it builds against the updated model and behaves as before. The two affected branches are the simplified Method0 root/face angle path and the zeroing of spiral angles for straight teeth.

Two branches here depend on the type model's enums. The first sets only the four addendum/dedendum angle pairs through BevelCalculationISOMethod0.AddendumDedendumAnglesSimplifiedCalc. It runs when the depthwise taper is BevelDepthwiseTaperType.Uniform, the method is Method0, and neither wheel angle is user-supplied. The second discards the computed inner and outer spiral angles and sets all four to zero when FormType is BevelToothFormType.Orthobevel. The auxiliary spiral-angle parameters keep their computed values.

The enums these branches test have been reworked. Elsewhere in the project the standard checks move from CalcStandard.None or Iso to ISO23509. ToleranceCalcType.NotEnable becomes Nominal, and the hypoid shift direction now uses a HypoidShiftDirection type with a Down member. The other calculation file already pairs ISO23509 with BevelToothFormType.Straight to set IsStraightTooth. Straight is therefore the straight-tooth form this branch means, and the zeroing should key on it. The taper type becomes BevelDepthwiseTaper, and Standard is probably the member that takes over the old uniform-taper meaning. I want to confirm that mapping in the enum definition before relying on it. If it is wrong, the simplified path would fire for the wrong taper.

I am switching the comparisons in place rather than adding aliases or a translation layer. The other files rename their references directly. A compatibility shim would keep two names for one concept in the calculation code, which is what this cleanup removes. I also update the comment above the spiral-angle block to say "straight teeth" so it matches the new condition.

Leaving anything on the old names would either fail to build or silently route a case wrong, so I should search the rest of the project for the old members. Tests should pin down two things. The Standard taper with Method0 and no user angles should give the simplified angle pairs and leave the offset angles and apex distances unset. The Straight form should give zero inner and outer spiral angles for both pinion and wheel while the auxiliary angles keep their computed values. A spiral form should keep the computed spiral angles.